When a project is formatted, the bookmarks of the editor the user has open should survive, and no other file should affect them. Today that rule holds only because every call site that formats a file remembers to work out whether that file is the open one. The three project loops all repeat this check. Any caller that asks for bookmarks on a file that is not open would make the formatter save and restore the open editor's bookmarks around edits to an unrelated file. The rule should hold for every caller, on both the C++ and the non-C++ paths.

Right now the three loops in the project formatter work out the bookmark flag themselves. These are the loop over the main files, the loop over fileName1, and the loop over additional files. Each passes isOpenFile(name) as the withBookMarks argument to formatEditorSource or formatSource. Inside those two methods the flag is trusted as given. After checkCanceled, a true value calls formatter.saveBookMarks(false), and the bookmarks are probably restored after the rewrite. The doc comment on isOpenFile explains why the check exists. The formatter only knows the bookmarks of ModuleServices.CurrentModule, so only edits to that module's file can move them.

The weakness is where the rule lives. It is an invariant of the formatter, not a choice each caller makes. Yet it is enforced only by convention at the call sites. If a caller passes true for a file other than the open one, the open editor's bookmarks get saved and restored around edits they have nothing to do with. That may put them back in the wrong place. The same isOpenFile expression is also copied six times, once per branch.

I will move the check into formatSource and formatEditorSource. In each, right after checkCanceled and before the flag is read, I reduce withBookMarks to withBookMarks && isOpenFile(fileName). The loops then just pass true. I am keeping the parameter rather than dropping it. That way a caller can still turn bookmark handling off altogether, and callers only lose the power to turn it on wrongly. Putting the check after checkCanceled means a cancelled file never touches the bookmarks. In formatEditorSource it also comes after the early return, so the check is skipped when nothing will be formatted. The explanatory sentence moves from the isOpenFile summary to the place where the flag is narrowed. The summary keeps only what the method returns.

Edge cases: for the open file, behaviour should match today. For files that are not open the result is also false, as before. isOpenFile is now evaluated slightly later, just before formatting rather than at the call, which I don't expect to matter. I should check whether any other callers of these two methods pass a computed flag, since the extra check would be redundant for them but harmless.

A test should format a project, on both the C++ and the non-C++ paths, with one of its files open in the editor and a bookmark set in it. The bookmark should end up on the same logical line after formatting. A second case should check that saveBookMarks is never called while a file that is not open is being formatted. That should hold even when withBookMarks is passed as true.